On the vehicle maintenance form, choosing "show all materials" does not really list every material. It goes through the per-vehicle loading path with an empty vehicle object, and the parts and materials dropdowns re-sort their items alphabetically. The list should hold every material, in the order the data source gives it.

Right now the rbShowAllMaterial handler, when the radio button is checked, calls loadMaterials with a freshly constructed BusinessLogic.Vehicle. That path is meant to filter by a specific vehicle. An empty vehicle probably filters against blank or default identifiers, so the "all" list is wrong or empty. I'll route that case to a dedicated loadAllMaterials routine. It is not in these hunks, so I still need to check it exists or write it. It should query materials with no vehicle filter and bind cboMaterials the same way loadMaterials does, so the ValueMember "PartId" still resolves.

Both cboParts and cboMaterials have Sorted set to true. A sorted ComboBox reorders its items on its own. That fights with bound data and ignores whatever ordering the query supplies. I'll turn it off on both and let the source decide the order; the query may need an explicit ORDER BY, which I should check. A test should confirm that checking "show all" fills cboMaterials with every material. It should also confirm that the item order matches the source and that SelectionChangeCommitted still returns the right PartId.